The settings window's remembered password field always opens empty and never keeps what the user types, so the saved password is lost every time the window is saved and reopened. The entered password should be persisted on save and shown again when the window opens.

Today the window calls Settings.Default.Reload() in both constructors, so every bound setting comes back from the persisted values. After a valid save it calls Settings.Default.Save() and closes. RemPass is a PasswordBox, and a PasswordBox's Password cannot be data-bound, so whatever the user types there never reaches a setting. Setting RemPass.DataContext does not change that. I'll copy the value by hand. Right after Reload() in each constructor I set RemPass.Password from Settings.Default.LastPass. In the save handler, after the validation dialog has returned early on bad input, I write RemPass.Password into LastPass just before Save(). Cancelling therefore still discards the edit, because the next Reload() restores the stored value.

LastPass has to exist as a user-scoped string setting. I'll check that it does. The USB password box elsewhere gets similar manual handling in a PasswordChanged handler. A test should show that a saved password comes back when the window reopens, and that closing without saving keeps the old one.